The video page crashes when a video record has no MP4 URL, has an MP4 URL with no path segment, or has a null CMS description. Such videos should still render: the MP4 path should be empty, and the description should fall back to the meta description.

Right now the page strips "https://" from v.mp4_url_no_flash and takes the substring from the first "/". Two things throw. If the URL is null, calling Replace fails. If no slash remains, IndexOf returns -1 and Substring(-1) fails. Later, VideoDescription reads v.cms_description.Length, and the comment above it already admits that a null cms_description throws there. Any of these faults takes down the whole page for a video whose data is only partly filled in.

For the path, I coalesce the URL to an empty string and take the substring only when a slash is found. Otherwise videoMPfilepath becomes "". For the description, I switch to string.IsNullOrEmpty, so null and empty both fall back to meta_description, and I fix the comment to match. I'm keeping these as local guards and not moving the logic into a helper, because each case is a single expression. Tests should cover four cases for the MP4 URL: null, an empty string, a host-only value with no slash (expect ""), and a normal URL (expect the path starting at "/"). Separate tests should cover a null and an empty cms_description, each falling back to meta_description.